In the swim island map window, an island is treated as an enemy island whenever it is not tutorial-blocked, even if no enemies are assigned to it. Players opening a coming-soon island with no enemies get the enemy-island path and the wrong statistic. An island should count as having enemies only when enemies are actually named for it.

Right now IslandWithEnemies returns the negation of _checkConditions.TimeFurthest(island), which is exactly the opposite of IsBlockedByTutorial. So every island that is not tutorial-blocked is classed as having enemies, whether or not any enemy is on it. The doc comment even says this is a plain negation. The cause is that the check is tied to a tutorial timing condition and not to actual enemy data. I'll base it on _enemyOnIsland.GetBy(island).Any() instead, because that asks the enemy data directly. Inverting some other check would just trade one proxy for another. One edge case: an island can now be neither tutorial-blocked nor an enemy island. Callers that assumed those two were exhaustive probably need a look.

The map window test changes with this. For the far coming-soon island at MapPoint(29, 41), which has no enemies, the recorded stat should now be TutorialAction.IslandsForASwim and not GoToIslandWithEnemy. The test should also pin down that the island name, the soon text, the first offer, and the go button sailing to Index(0, 1) all stay as they are.